Two problems show up when custom entries from the roster editor are edited again. A player created as a point guard does not stay one: when he is reopened from the free agents for editing, and in a career with created players turned on, he comes back at another position, probably center. A created coach with a team opens in the coach editor without that team selected, so pressing UPDATE can save him with the wrong team or none. Created players and coaches should keep their position and team through every save and edit, because users build rosters around them.

For the coach, the coach editor fills its team dropdown with items built as "CityName (ShortCity)". When it opens an existing coach who has a team, it first swaps a minor team for its affiliate. Then it sets ddTeam.SelectedItem to t.City. The selection only takes if an item matches t.City, as the comment there already says. Whatever UPDATE reads from ddTeam then has nothing to do with the coach's real team. The fix is to assign the same string the items are built from, t.CityName + " (" + t.ShortCity + ")". The other way would be to look the team up by index in the items list, but matching the item format directly is simpler and keeps the editor's code short. If the format of the items ever changes, both places have to change together, and the comment should say so.

For the player, a view has a helper that maps a dropdown index to a Position. For index 2 it returns Position.C. I don't have the whole list of position names in front of me, but the symptom fits index 2 being "Point Guard": choosing it stores a center. I'll change that branch to return Position.PG. Before I do, I want to check the matching position-to-index code in the other direction. If that side maps PG to some other index, a point guard still won't reopen as "Point Guard", and the test would catch it.

The tests have to cover both the first save and the round trip through an edit. That means restarting the app on the same data folder. Right now StartPro always creates a new folder, so I'll give it a parameter, defaulting to true, that skips NewDataFolder. Existing callers keep working, and the point-guard test can start again on the data it just wrote. In that test I'll select "Point Guard" on ddPosition when creating the player, along with the existing choices (eligible status, undrafted, free agent). After the restart I go through PLAYERS, then EDIT, switch the team picker to "Free Agent", open "Z. Quillfeather", and check that ddPosition shows "Point Guard". Then I change the first name and press UPDATE. The single CustomPlayer should have Position.PG, and in a new career with created players on there should be a custom "Z. Quillfeather" whose GetPosition() is PG. The check that he is left out with created players off stays as it is.

The coach test creates a coach with a name and the minimum salary. It picks a team that is not id 55, chosen by CityName with an offset. It selects the dropdown entry ending in "(ShortCity)" and sets every other untouched dropdown to its second entry so the form passes validation. After CREATE, the custom coach's TeamId must equal the team's Id. Then I reopen him from the COACHES popup, change the last name, and press UPDATE. There must still be exactly one custom coach, with the new last name and the same TeamId.

I'll also check the saved roster text. Exactly one COACHES line should hold both "Ada" and "Stillwater", and no line should still hold "Brightwater". That shows UPDATE replaces the line rather than adding a second one.

One edge case remains: minor-league teams are shown as their affiliate, so a coach on a minor team will be saved back under the affiliate. The current tests don't cover that path, and it probably needs a look separately.